The income, score and share calculations in the stock exchange class are littered with explicit float casts on integer values that are already being multiplied or divided by a float. The casts add nothing: the compiler widens those integers on its own. They make the arithmetic harder to read and suggest a conversion matters where it does not. The same kind of noise appears in other gameplay classes. Clean this up so the formulas read plainly, with every result value and rounding staying exactly as it is now.

The property that estimates score income adds RawScoreIncome to the world-economy bonus, casts the sum to float and multiplies by ScoreTimelineMultiplier before rounding up. The member-income share casts EstimatedMoneyIncome to float before multiplying by IncomePercentageForMember and rounding down. The global-share property casts EstimatedMoneyIncome before dividing by globalStockExchangeValue and clamping to 0..1. The update loop accumulates `(float)moneyIncome` into totalMoneyIncome and divides by `(float)worldGDP` to get WorldGdpCoverage. The GetMoneyFrom... and GetScoreFromWorldEconomySituation helpers all multiply a float factor by `(float)RawMoneyIncome` or `(float)rawScoreIncome`.

In every one of these the other operand is, or is very likely, a float. The local `multiplier` and `freedomModifier` values and the `modifierValue` parameter are declared float, so those cases are certain. ScoreTimelineMultiplier, IncomePercentageForMember and the income modifiers are probably float too, though I still need to confirm their declarations. When one side of a binary operator is float, C# converts the int side implicitly. That conversion is the same int-to-float conversion the explicit cast does, so the cast is pure noise. Dropping it changes nothing at runtime, including the precision loss for very large integers, which happens the same way either way.

The one real risk in this kind of cleanup is that both operands are integers. Then removing the cast silently turns float math into integer division or multiplication, and the later floor or ceil rounds something already truncated. Division is the place to check hardest. For WorldGdpCoverage, totalMoneyIncome has to be a float local, since it already receives float values, so dividing it by the int worldGDP stays float. The global-share division worries me more. I must verify that globalStockExchangeValue is a float before removing the cast from EstimatedMoneyIncome. If it turns out to be an int, that cast has to stay. The comment there promises that a zero total returns 0 instead of dividing. That guard sits before the division and is unaffected either way.

I keep the casts wherever they do work. That matches the pattern elsewhere in the codebase. In the Army, OperationUnits and PlayerGDP divisions, the cast on the left operand, which is what makes the division float, is kept. Only the cast on the right-hand side becomes redundant. The same sweep drops the casts on GameObject.Instantiate results in CountriesProvider, which are probably unneeded because Instantiate is generic there. It also drops the double cast on ScorePoints, presumably relying on a direct conversion from IntParameter to int. Both still need a compile check. The rule is the same throughout: drop a cast only when the expression's type and value are unchanged without it.

I am not touching Mathf.Clamp of the score income, the ordering of the GetMoneyFromModifiers sum, or any rounding choice. Ceil for the score estimate, floor for money and for the world-economy score bonus, and the sum of two separately floored modifier terms all stay exactly as they are.

A test should pin values that would move if any operation fell back to integer math. The comments give two. A raw score of 40 plus a world-economy bonus of 10, with a multiplier of 1.25, must still yield 63. An estimated income of 1000 at a member percentage of 0.1 must still give 100. I would add a global-share case where the owner's income is smaller than the total, so the expected value is a fraction strictly between 0 and 1 rather than 0. I would also add a WorldGdpCoverage case with a fractional result.